The scanner job in the designer has no test. That job takes a scanner's room plan, builds it into a house, writes the house JSON and a picture of the plan, and reports success over TCP to whatever sent the scan. If it breaks, nothing catches it.

I want a test that feeds in a small scanned room with one door and one window. It should check the written house, the picture, and the exact result line sent back.

The designer in these tests should also open the way a real run does: signed in, from the home page, with a client picked. Static state should be reset between tests the same way other test classes reset it.

Today the smart-job tests open the designer through a static `Designer` helper. It stores the login with `TestScenes.StoreLogin`, loads `Scene_HouseLayout` directly and runs 30 frames. That skips the personal scene, the sign-in, the home page and the client prompt. So the designer starts in a state no user ever reaches. A job as involved as the scan build probably depends on something that path sets up, such as the selected client or the save panel. `Dispose` also resets statics by hand: it sets `ShareMethods.is3D` to false and clears `CHouse3D.FurnitureInfoList`.

`TestScenes.NewDesign` already drives the real path. It runs the design button and the client prompt, then waits until the designer's save panel shows the client's name. It takes no QC-tester flag, though, and `SignedInAtHome` passes none to `StoreLogin`. I'll thread `qcTester` through both with a default of false, so existing callers don't change. `Designer` then becomes a one-line call to `NewDesign` with the fixture's `server`. That means it can no longer be static.

For teardown I'll call a shared `TestScenes.FreshStatics()` after `Player.Reset()`, instead of repeating the two resets here. The idea is that every class leaves the 2D view and no 3D products behind in the same way, so the list can't drift between classes. Before relying on it, I still need to check that the helper really covers `is3D` and the furniture list.

The new test starts a `TcpListener` on loopback, port 0, before the designer opens. It then points `DrawRoomScript.drawRoomScript.tcpScriptV2`'s host and port at that listener. A fixed port could collide with something else on the machine. I set the fields directly rather than editing `settings.json`'s `ScanResultHost` and `ScanResultPort`, because the test shouldn't touch the shipped settings. The output files live in a fixed temp folder, and I delete them first so a previous run's output can't make this run pass. I start `readScanningDataByDto` as a coroutine on the script, begin an async accept, and pump frames with `RunUntil` until the accept completes. Then I read one line from the stream.

The scan itself is built so the expected result is unambiguous. It is a 400 × 300 px rectangle at 10 mm a pixel, with four walls of type 墙 joining points s0 to s3. A door (门) spans s4 to s5 on the bottom wall, and a window (窗) spans s6 to s7 on the top wall.

The assertions pin down the following:
- The exact success line `{"IsSuccess":true,"ErrorMessage":""}`.
- The JSON reads back through LitJson as a `HouseLayoutSolutionDto` with exactly one room whose `DeleteStatus` is 0, and that room has four wall GUIDs. I filter on `DeleteStatus` because deleted records may stay in the lists.
- Across the walls that aren't deleted there is exactly one door and one window.
- The room's corner points span 400 in x and 300 in y, to one decimal place.
- The picture loads into a `Texture2D`, which proves it is a real image rather than an empty file.

The test ends with `NoScriptException`, so that errors logged during the build fail the test even when the files come out right.